Several menu items in the frame generator main window do nothing when clicked. These are Resource Usage Info, Collect Garbage, Generate J-BERT Files, Generate ValiFrame Script Files, Set Auto-Align Timeout and Show Properties File. Users expect each one to work. Resource usage should report memory, handles and threads. Collect Garbage should force a full collection. The two generate items should write their files into a folder the user picks. The timeout item should let the user set or clear the auto-align timeout override. The properties item should say where the config files live. Today these commands silently do nothing, which is confusing.

Right now each of these click handlers has an empty body. The menu entries are wired up and clickable but have no effect. The timeout state m_OverrideAutoAlignTimeOut and m_AutoAlignTimeOut exists but no menu path sets it. The same goes for the pattern folder m_PatternPath, which DownloadPattern probably writes into. This work is about filling the handlers in with what the labels promise.

The simple ones go first. Resource usage reads the current Process for working set, private memory, handle count and thread count, shown in MB by shifting right 20 bits. It also adds GC.GetTotalMemory(false) for the managed heap and shows everything through Services.UserInteraction.ShowMessage. Collect Garbage runs Collect, then WaitForPendingFinalizers, then Collect again, because objects released by finalizers are only reclaimed on the second pass. Show Properties File prints the FilePath of the exe configuration for both ConfigurationUserLevel.None and PerUserRoamingAndLocal.

For the auto-align timeout I build a small modal form with a NumericUpDown, maximum 3600, that accepts whole seconds. Zero means no override, and the label calls that the default of 3 minutes. On OK, a value above zero sets the override and m_AutoAlignTimeOut; zero clears the override. The box is prefilled from the current state. A separate designer dialog would be heavier than a single-field prompt justifies.

Both generate commands need a folder, and the pattern-path menu elsewhere needs one too. So I add a shared SelectFolder helper around FolderBrowserDialog that returns null on cancel. The ValiFrame command calls GenerateValiFrameScripts(folder) under a wait cursor. It catches PlaintextScriptException separately so syntax errors show their plaintext. J-BERT is harder. It writes one post-processed script per instrument name, mirroring the post-processed script viewer. When InstrumentNames is null or empty it falls back to a single unnamed entry, which writes PostProcessedScript.txt without a suffix. The low-speed generator's name picks GenerateLowSpeedGeneratorPatternSequence; the others use GeneratePatternSequence. A null script or sequence returns early without setting the success flag. SequenceScriptMaker needs EnforceSeparateSequences set. The work runs inside RunWithProgressDialog.

The pattern files come only from a pattern download, which needs connected instruments. Rather than duplicate that logic, I point m_PatternPath at the chosen folder temporarily, call DownloadPattern, and restore the old value. This happens only when the scripts were written and the generator is connected. When it is not connected, I tell the user afterwards that only the scripts were written and they should connect to get the pattern files. One thing still needs a look. If DownloadPattern throws, the restore line is skipped and m_PatternPath stays pointed at the chosen folder, so the swap probably belongs in a try/finally. Errors are shown via ErrorDialog inside the delegate. I also need to confirm that dialogs shown from inside RunWithProgressDialog display correctly.

A test should check that cancelling the folder dialog writes nothing. With no instrument names, exactly the unsuffixed script file should appear. m_PatternPath should be unchanged after a successful connected J-BERT run. A timeout of 0 should clear the override, and a positive value should set it.